In the shops bench, the "门店资料" (shop details) menu item does nothing. You can't open an existing shop from the list to view or edit it. After creating a shop with "新建门店", the new shop doesn't appear until someone refreshes by hand.

The wanted behaviour: opening shop details on the selected row brings up that shop's details dialog. Saving there refreshes the list. Creating a new shop also refreshes it so the shop shows up straight away.

The bench should also build against the Wellario WinForms4DXperience controls rather than the Dalsalia ones. Without this, managing shops from the bench is half-broken.

Right now `BenchShops` is a sealed class whose grid fields are `Dalsalia.UI.WinForms4DXperience.DXDgvViewer`. `OnShopClick` calls `FormShop.Present()` and then stops, so the grid keeps its old rows. `OnItemClick` has an empty body, so both "门店资料" entries in the two context menus are dead.

The new designer-style file declares `partial class BenchShops` with the constructor and `InitializeComponent`. For that to compile, this class has to become `partial` too. That file builds the viewers as `Wellario.Common.WinForms4DXperience.DXDgvViewer`, so I switch the using directive and the two field types to match. Other files that still reference the Dalsalia namespace probably need the same look.

For editing, I fetch the shop behind the current row through a helper, `LoadSelectedShop`. It probably belongs in the partial file next to the grid setup, since it depends on how the grid is bound. I pass the result to `FormShop.Present(Shop)`, which shows the form modally and returns its `DialogResult`. I only requery when the result is OK, so cancelling costs no round trip.

Two edge cases matter here. If no row is selected, or the load fails, the helper should return null and the click should silently do nothing. In edit mode, `FormShop` makes the code field read-only, so editing can't collide with another shop's key. For a new shop, I call `base.Query()` once the dialog closes. I don't inspect the result there, because the parameterless `Present()` already returns it and a refresh after a cancel is harmless.

Tests should pin the round trip. A shop saved through `FormShop` must be loadable from the server and must appear in the first `DXDgvViewer`'s `DataSource` after `BenchShops.Query()`. `FormShop` must reject a zero code, an empty name and an already-taken code, and a rejected duplicate must leave the original shop's name unchanged.